The code that reads and writes the settings record checks each field's presence bit against bare numbers (1, 2, 4 … 8192), while the class also has named mask values (IDX_APN, IDX_SMTP_SRV and the rest) that callers use to build the mask. The only thing tying the two sets together is a doc comment asking that they stay equal. If one side changes and the other doesn't, the record is read or written with the wrong fields and offsets. The serialization code should get its bit meanings from the same named values callers use, so the two can't drift apart.

Right now FromStream and ToStream each run through fourteen blocks, one per field. Every block tests the mask with a hard-coded power of two, from 1 up to 8192, and advances the offset d by that field's slot size: 1 + 100 for the APN, 1 + 50 for the SMTP server, 2 for the TCP port, and so on. The class also declares public static ushort IDX_ fields, such as IDX_APN = 1. The doc comment above them says they are the bits the two methods test and "must stay equal to the literals used there." So the mapping from field to bit is written in three places: the IDX_ declarations, FromStream and ToStream. Only a comment keeps them in step.

That is the weak point. If someone renumbers or inserts a field in the IDX_ list, or edits one literal in one method, nothing fails to compile. A caller that builds a mask from IDX_SMTP_LOG could then have the reader pick up a different slot than the writer emits. Because d accumulates, every later field shifts too. The comment in ToStream already warns that slot sizes must match FromStream exactly for this reason. Bit numbers are the same kind of hazard, and they are easier to fix.

My plan is for both methods to test against the named fields, keeping the existing form: (mask & IDX_X) == IDX_X. Each literal is swapped for the constant of the same value in the same position: 1 becomes IDX_APN, 2 IDX_SMTP_SRV, 4 IDX_SMTP_LOG, 8 IDX_SMTP_PAS, 16 IDX_SMTP_SENDER, 32 through 128 the three SMTP recipients, 256 IDX_NTP_SRV, 512 IDX_TCP_PORT, then 1024 through 8192 for the four FTP fields. I need to check each IDX_ declaration's value against the literal it replaces, because the whole point is that behavior doesn't change. The alternative would be a shared table of (bit, slot size, field) driving one loop for both directions. That would also unify the slot sizes, but it reshapes the methods and how they touch each field. I'd rather keep the block structure and only remove the duplicated numbers. After this the doc comment's "must stay equal" sentence no longer describes a rule anyone has to follow, so I'll cut it down to just saying what the values are.

One edge case: the IDX_ members are static fields, not const, so the tests now read whatever value the field holds at run time. Whether they should become const or readonly deserves a separate look. Changing that alters the public surface and could affect code that assigns them, so I'm not doing it here. Type-wise, mask & IDX_X promotes to int on both sides, as it did with the int literals, so the comparisons stay the same.

Nothing else in the file should need to change. Offsets, slot sizes, and the size-only path when stream is null all stay as they are. The ToStream comment about slot sizes still holds.

A test should pin the current layout. With all fourteen bits set, the size pass should report 715 bytes, as the existing comment says. A record with distinct values in every field should survive a ToStream/FromStream round trip. Single-bit masks built from each IDX_ value should produce the expected slot size, and a mixed mask, say IDX_APN | IDX_TCP_PORT, should place the port right after the APN slot. That catches any constant whose value doesn't match the literal it replaced.